Project providers ask the factory for project types by inconsistent, language- or version-specific names such as CSharp2008, CSharpWinExe and CS, so a plain class-library project cannot be requested the same way everywhere. The NHibernate persistence project should be requested as a generic assembly project, matching the other generators.

Right now GetBusinessObjectPersisterProject asks the factory for ProjectTypeEnum.CSharp2008. That ties a persistence library to one compiler and IDE version. The other providers each use their own name for what is really the same kind of project: CSharpWinExe for business objects and utilities, CS for tests. The Visual Studio mapping switches on the enum to choose a VsProjectType, so these differing values probably do not all land on the same C# project type. The enum is moving to role-based names: AssemblyProject, WebProject and DatabaseProject. This call should therefore use AssemblyProject, the value the other library providers switch to.

I am not adding a new type or branching on a version here. A single generic value keeps the switch in the Visual Studio mapping small. Once CSharp2008 is gone, any remaining reference stops compiling, so I still need to check the rest of the project for stragglers. A test should confirm that this persister project resolves through the Visual Studio mapping to VsProjectType.CSharpProject.